When a managerial entry is updated, any item rows that the property check adds are left out of the recalculated header totals (Amount, VAT, Excise, RedistributableInvoiceExpense) and out of the item tables that get saved. The header can then disagree with its items. Also, the other save routine in this class commits the transaction itself even when the caller owns an external transaction, while Update leaves that commit to the caller. Updates should save every item the check adds, with matching totals, and both save paths should respect a caller's transaction.

In Update the order is fixed: Fill_ItemsDataTable("OA_ManagerialEntriesID") and Fill_InvoiceExpensesItemsDataTable run first, then CheckProperties(UpdateAction), then the IsActionEnable permission check. The comment above those fills says they rebuild the totals from the current item rows before SetProperties copies them into the header. The doc comment on CheckProperties says it may work with the document's values, and items it adds arrive after the tables and sums are already built. Those items never reach the sums or the saved tables. The fix is to call CheckProperties first in Update, before the fills. If it returns false, Update now exits before any tables are filled. That is harmless, since nothing has been written yet. I am moving the call rather than re-running the fills a second time after the check, because one pass in the right order is simpler.

Running the check earlier does have a cost. The current doc comment says CheckProperties runs after SetProperties, so DueDate and DocumentDate already hold their final values. Once the check runs first, it may see different values. I still need to confirm that it reads those dates from properties that are already set, and not from a header row that SetProperties fills in later. I'll rewrite the doc comment to describe the new order.

Separately, the other save routine commits with DB_CommitTransaction(false, ...), and its own comment notes that Update passes IsExternalDBTransaction. That commits a transaction the caller may still be using. I'll pass IsExternalDBTransaction so both paths match. Tests should check two things. First, an item added inside CheckProperties during Update appears in the saved items and in the header totals. Second, when a caller's transaction is active, that save routine leaves it open for the caller to commit or roll back.